On the shred tab, files can only be dropped onto the grid itself. The drop hint label that sits over the empty grid ignores them, so dropping onto the visible hint does nothing. The shred list should accept drops on that label exactly as it does on the grid. The routine that adds paths to the list should also be reduced to adding each given path with its type code and type name, and the "not allowed" warning text should go away. The shred button's click handler should drop its own empty-list check.

`LoadShredFiles` sets `AllowDrop` and wires `gridShred_DragEnter` and `gridShred_DragDrop` only on `gridShred`. `lblDropShred` receives nothing, so drops on it are lost. Hooking the same two handlers to the label and turning on its `AllowDrop` makes it behave like the grid. Writing separate label handlers would only duplicate the grid's handlers, so I reuse them.

`AddShredItems` currently does several things. It skips paths whose `GetFileFolderType` result is `Error`. It refuses anything that is not a `File` or `Folder`, or that `IsSystemFolder` flags, and shows `msg_shred_not_allowed`. It skips paths already present in column 2. The requested behaviour is to add one row per path: the type code, the name from `GetMemberTypeName`, and the path. After that it still calls `SetShredControlState`.

Since the warning is no longer shown, `msg_shred_not_allowed` goes out of the language class, and nothing else may still reference it. I have to accept what this means for edge cases. A nonexistent path now gets a row typed as whatever `GetMemberTypeName` returns for `Error`. The same path dropped twice appears twice. Drives and system folders are listed. I still need to check whether the shredding code handles these paths, or refuses drive and system targets itself.

In `cmdShredFiles_Click`, the `Rows.Count == 0` early return goes. The button is disabled while the grid is empty, which the test asserts before anything is added. That state is set by `SetShredControlState`, so the click should not be reachable with no rows. I'll confirm nothing else calls the handler directly.

The existing test fed a duplicate and a missing path and expected two rows. It should now pass just the file and the folder and still expect two rows. It should keep checking that the buttons follow the rows and the selection. A further test should drop onto the label and confirm the rows land in the grid.